The main menu's world backdrop ignores the world map. Picking a different world in the carousel leaves the old backdrop on screen, and the carousel doesn't open on the world the menu shows, since the saved world is read for the backdrop but never made the active world. The menu backdrop should follow the carousel and agree with the saved world from the start.

Right now UIMenuAnimations listens only to main-menu events. At startup it reads the saved world id, falls back to "w1" for unknown or missing ids, and shows only that backdrop. It never tells LevelsMgr, though. The new UIWorldMap computes its starting index from LevelsMgr.activeWorld, clamped to 0 by Mathf.Max, so an unset active world puts the carousel on the first world while the menu shows another. So once worldID is resolved, I set LevelsMgr.activeWorld from GetWorldById(worldID). That way the fallback id, not the raw saved string, drives both views.

For the transitions I subscribe to UIWorldMap.Map's EventSelecting and EventSelected. EventSelected gets two handlers: one begins the settle animation, the other swaps to the newly active world, which UIWorldMap sets and saves in its own EventSelected handler. The handlers themselves still need writing or checking. Every subscription must be removed in the teardown method next to the existing unsubscribes. I should also check that reading Map there can't spawn a fresh panel during teardown. A test should confirm that a saved "w2" opens both the backdrop and the carousel on w2, that settling on another world changes the backdrop and the save, and that nothing fires after the menu is destroyed.